Duplicating or pasting clips in a playlist currently creates copies that still carry the original customer clip's server id. That means deleting a copy also removes the original. A copy should be saved as a new clip on the server and keep all of its content.

Today `ModelState<T>.Clone(resetIds)` deep-copies `Data` through JSON and then clears the id only when the copied data is itself an `IDocument`. A clip state wraps an `EditorClip`, and the server record it stands for is the `CustomerClip` inside that editor clip. So the type check never matches for clips, and `resetIds` does nothing for them. The copy still points at the original server record, which is why Duplicate and Paste lead to shared deletes. I will extend the check so that when the data is an `EditorClip`, the entity whose id gets cleared is its `CustomerClip`. This falls back to a plain `IDocument` for other models. I am not making `EditorClip` an `IDocument`, because that type probably has a different meaning elsewhere.

The clip may have no customer clip, so that case needs a null-safe path. The test should pin down three things: the copy's customer clip id is null, the title survives the copy, and the original keeps "c1". That last check shows the JSON copy is deep and not shared.